When no ad can be shown (offline, or the ad network has nothing to serve), the game gets stuck. Starting a hunt with a blessing selected leaves Home on a black screen, and losing a battle after a revive never gets back to Home. Clicking a blessing also fails when the ship stats popup has no audio manager. Monster movement smoothing gives different motion at different frame rates. The hunt tests should show that the game carries on without an ad, both with and without one, and that the monster's motion is the same at 30 and 60 fps. The loot recap checks should expect the "Value: x…" form the recap shows.

Each ad wait loops until the ads manager reports a video ready, and nothing ever ends the loop. In Home, ShowRewardedVideoCoroutine polls IsRewardedVideoReady with no timeout, so a blessed hunt that needs a rewarded video never loads MinigameScene. In MinigameController, when didRevive is set the lose path also waits on IsRewardedVideoReady, then fades the music, mutes sound and calls ShowRewardVideo unconditionally. The full-screen video branch has the same shape. I am giving each wait a deadline of MAX_TIME_TO_WAIT_FOR_AD in realtime. After the deadline I only show the video if it is actually ready. Calling ShowRewardVideo without a loaded ad would probably never fire the callback, so isWaiting would stay true and the game would hang in a different place.

To test this I need a device that never has an ad. Stubbing MangoAdsManager would skip the code under test. Instead, TakeEveryRewardedVideo runs on Engine.OnFrame and spends any rewarded video tagged "rewarded" as soon as Tapdaq reports it ready. From the game's side, no ad ever arrives. The hook is static and global, so Dispose must unsubscribe it. Otherwise it would leak into later tests and starve them of ads.

The blessing test opens ship stats and sets the popup's dm.audioManager to null. OnBlessingClicked currently dereferences it unconditionally, so that click throws. I am guarding the call. The test then checks that "BlessingName: Storm" appears, turns on the ad consumer, clicks HuntButton and waits up to 30 seconds for MinigameScene. That wait has to exceed the ad timeout. I still need to check the constant's value.

The revive test becomes a theory over adToShow. In the no-ad case the consumer is hooked only after RevivePopupScene appears, so everything up to the revive runs as before. The test still expects MinigameScene after ReviveButton, and Home must open even though the rewarded video never plays.

For smoothing, the current coefficient 1 - (1 - s)^(1/dt/60) equals s at 60 fps. At 30 fps it gives 1 - sqrt(1 - s), which is not what two 60 fps frames produce (s²). The correct frame-rate-independent form is s^(dt·60). The test places the monster at x = 0 and targets x = 1. It runs one step at 1/30 s and then two steps at 1/60 s, and passes very large limits to UpdatePosition so that maxSpeed and maxAccel probably don't clip the step. The expected 0.19 after one 30 fps frame means the prefab's smoothing is probably 0.9. The test checks that figure and that both runs land on the same position to three places.

The recap waits are also off. The recap shows "Value: x15", so the later waits should look for "Value: x12" and "Value: x30", matching the format actually on screen.